Settings saved in the Options screen don't fully take effect on the till. Edited page names don't appear on the till's four page buttons, and happy hours aren't refreshed. At startup, happy hours, the scale setting and page names should also load as stored. Staff shouldn't need workarounds to see their changes.

In frmOptions, after saving printer label names, the save path calls optionDAO.setAllSettings() to reload settings into memory, then clears Common.Constants.optionsDTO. That reload doesn't touch Common.Constants.happyHour. Nothing pushes otherSettings' page names onto frmMain's btn_left_cat_1 to btn_left_cat_4, so a renamed page keeps its old caption. frmMain's startup has the same gap: it calls setAllSettings and never loads the happy hours, the scale flag or the page names.

I'll add a showPageNames method on frmMain, modelled on showFloorMap, so both places share one routine. After setAllSettings, the options save reloads happyHour through getHappyHour(0) and calls frmMain.showPageNames(). Startup does the same and also sets isScaleEnabled from getScaleSettings. Tests should check that a page name with an apostrophe shows as typed on btn_left_cat_1 after saving. They should also check that a start with happyHour cleared loads seven days, and that with the scale enabled, a product marked for weighing opens frmGetWeight.